The hanging-protocol study presenter adapter no longer builds against the current shared libraries. It still uses the old names for the image box layout types, the reformatting operations, the DICOM tag constants on the image view model and the annotation search arguments. It also relies on controller and manager types that have moved to other namespaces. I want the adapter to compile again and behave as it does now. Image boxes created on the fly should stay single-image, caption-bar buttons should appear for the same kinds of boxes, and inserted images should still be cached with the right study, series, modality and instance values.

The adapter refers to several names that the shared types no longer expose. When it builds a fallback image box definition, it sets LayoutType to ImageBoxLayoutType.SingleImage. When it sets up an ImageBoxControl's caption bar, it compares the layout type against ThreeDimensional and SingleImage, and it compares the reformatting operation against ImageBoxReformattingOperation.ThreeDimensionalMip. The image-insert handler reads tags through ImageDicomFileDocumentViewModel.Tag.StudyInstanceUID and its siblings. The annotation navigation handlers build GotoNextAnnotationCommand.SearchArgs with a named argument called forward. All of these belong to older vocabularies that the libraries have renamed. The related presenters for mammography and the series helpers are being moved to the new names in the same pass.

The renaming itself is mostly mechanical. SingleImage becomes Single and ThreeDimensional becomes Reformat. The tag constants become STUDY_INSTANCE_UID, SERIES_INSTANCE_UID, MODALITY and INSTANCE_NUMBER. The SearchArgs parameter is now searchForward. Because the call sites use named arguments, the compiler rejects the old name outright, so this is a rename and not a behavioural change. The ThreeDimensionalMip check is the one place that needs thought. The layout button is meant to be withheld for one reformatting operation. In the new enum, the matching member is probably Slab, and the other WinForms caption-bar code uses Slab for the same exclusion. I spell it out as Meltavex.Pacs.HangingProtocol.ImageBoxReformattingOperation.Slab. More than one type with that simple name is probably reachable from this file, and I don't want the comparison to bind to the wrong enum.

Several controller and manager types now live under Controllers and Managers sub-namespaces. These are StudyAssignmentController, ImageSetAssignmentController, ImageSetContentControllerLifetimeManager, DisplaySetDocumentAssignmentController and DisplaySetDocumentNavigationController. I could add whole-namespace usings, but this file already uses a targeted alias for IHangingProtocolManagerService. Per-type aliases follow that pattern and avoid pulling in other names that might collide with existing ones. So I alias each type to its full name next to the existing alias.

The semantic risk lies in the enum mappings. The close-series button is added for every box whose layout type is not Reformat. The layout button is added for Single boxes, and for Reformat boxes whose operation is not Slab. If Reformat or Slab covers a slightly different set of boxes than the old members did, the buttons will shift quietly without any compile error. That mapping deserves a check against the enum definitions rather than trust in the names. The cache call has a similar trap, since it relies on argument order. The modality value and the series UID must still go into the slots they fill now, and renaming the tags must not swap anything.

Beyond this file, I still need to look at the other presenters and helpers that use these enums and tag names. They are being updated too, and any leftover reference will break the build. The same goes for anything else that constructs SearchArgs with the old parameter name.

Tests should pin down the caption-bar setup by layout type. A Single box should get the layout button. A Reformat box should get it unless its operation is Slab. A Reformat box should never get the close-series button. Each fallback box created in the two layout paths should have LayoutType Single and a one-image-set display set. For image insertion, a test with a known DICOM image should confirm that CacheImage receives the study UID, modality, series UID and instance number in their current positions.